The MCP server code no longer matches the access levels the rest of the app now uses. It still checks against the older level names. It also decides which tools run inside the live BrariVo window using the old cut-off, and it maps the legacy "McpEnabled: true" setting to a level that no longer fits the scheme. The reply-size guard stream also fails to build on our target. We want routing, the enabled check and the legacy mapping to follow the current levels, and the size cap to keep working. That way the server builds and users with old settings keep a sensible level.

Today the tool-call handler calls McpTools.Find. If the tool's Level is at least McpLevel.Interact, the call goes to WindowAsync in the running app. Otherwise the call is answered locally through data.CallAsync. The check that decides whether a tool needs the window, with open_brarivo excluded, uses the same Interact threshold. LevelFrom reads the runtime settings. A numeric McpLevel is kept if Enum.IsDefined accepts it, and anything else gives Nothing. With no McpLevel at all, a true McpEnabled maps to MetadataOnly. IsEnabled means "at least MetadataOnly".

The level scheme has moved on. The lowest useful tier is now Read, and the first tier that needs the live app is See. Tools at See or above must reach the window, not only those at Interact. A tool that only looks at what is on screen cannot be answered from metadata in this process. So both window-routing checks need to move to See together. If they disagree, a tool could be sent to the window while the helper that starts or raises the window says it is not needed, or the other way round. The legacy boolean should map to Read, the closest match to the old metadata-only meaning, and IsEnabled follows it. A stored numeric value still goes through Enum.IsDefined, so a number that is no longer defined still falls back to Nothing and is never guessed. I still need to look at whether the numeric values of the tiers shifted. If they did, an old numeric McpLevel could now mean a different tier.

LimitedStream overrides Write(ReadOnlySpan<byte>), which does not compile on our target, probably because the base stream has no such virtual there. I will turn it into a plain method with the same limit check. It will hand the bytes on as an array through base.Write. Calling base.Write(buffer) is not an option if that overload is missing. The byte-array override and WriteByte still enforce the limit. So writes that reach the stream through those paths, including any base span path that ends in the array overload, still throw ReplyTooLargeException.

Tests should cover several points. A See-level tool must go to the window, and a Read-level tool must not. McpEnabled true with no McpLevel must give Read. An unknown numeric level must give Nothing. Writing past the limit, through either the span or the array overload, must throw ReplyTooLargeException.